The employee wage-code history (sal_lohncodeHist) is too thin for what payroll needs. Today it can only find the period valid on a date, delete all periods, and create a first open period. Global mutations need more: each period should carry its insurance assignments, it should be possible to step back to the previous period, and lookups should work inside a caller's own session.

The current LohncodeHistory class has four members. GetActualData is static. It always uses XpoDefault.Session, filters sal_lohncodeHist by fk_mitarbeiter as a plain int, and returns the period with the latest Von whose Von date is on or before the given date and whose Bis is null or on or after it. DeleteAllHistory and CreateFirstHistoryIfNeeded are instance methods, and the second writes fk_mitarbeiter as an int. That is not enough for the global mutations. Those need a period's predecessor, the per-period insurance mapping (sal_LohncodeMAHistMapping, with VersCtrl and a reference to the chosen insurance row), and queries that run in the caller's unit of work rather than the default session.

I am giving the history its own file together with the mapping entity, so this class has to come out of here. Two LohncodeHistory classes in namespace SM2.BIZ would not compile. The new code reaches the employee key through fk_mitarbeiter?.key_mitarbeiter, so fk_mitarbeiter is probably becoming a reference on the model. If so, the old int comparison and the int assignment would break anyway. I still need to check every caller of DeleteAllHistory and CreateFirstHistoryIfNeeded and make sure the new class covers them. Tests should pin down GetActualData exactly: a date on Von, a date on Bis, an open period with null Bis, overlapping periods resolving to the later Von, and null when no period has started. They should also check that passing a session queries that session.